Two things are wrong with the lobby room tests. The test that checks a room holds at most two players sends the three join requests back to back. The server does not have to handle them in that order, so the test can fail for no real reason. That test also checks that an unknown room is refused, but only on the raw channel message, never on what the player sees.

I want the capacity test to be reliable. I also want a test proving that when the server refuses a join to a missing room, the chat panel shows the player a clearly marked server error with the server's message.

The current capacity test logs in alice, bob and carol. Then it fires invoke_game_start and three player_join commands without waiting for any of them to take effect. The assertion that carol gets "The game is full." only holds if the server handles alice and bob first, and nothing in the test guarantees that. The fix is to wait after each successful join until the player list reaches the expected size: one after alice, two after bob. Only then does carol try to join. With that ordering in place, the test is really about keeping at most two players and starting only with two, so I rename it to say that.

The same test ends by logging in dave, joining "room:99" and reading the join_fail payload directly. That proves the server refuses unknown rooms, but it skips the path a real player takes, which is the chat panel. I move that check into its own test and drive it through a ChatPanel instead.

The ChatPanel needs to live in a real view, and PresentationFoundationView.Load probably wants a file path. So the test writes a minimal view containing only the panel to a temp file, loads it with the shared uv context and deletes the file straight away. It sets a null view model, then finds the panel and its text box named chatTextBox. Next it calls prepareForJoin with a fresh login and "room:99", followed by finallizeJoin. The name finallizeJoin is spelled oddly, but it is the panel's existing method, so I call it as it is.

The test should wait until the chat text contains "There is no game 99.", because the refusal arrives asynchronously. It should then assert that the text begins with "SERVER ERROR:". That pins down two things: the refusal is labelled as a server error, and nothing else is written to the chat before it. The text box's Text is probably not a plain string, so I compare through ToString(). No production code needs to change if the panel already reports refusals this way. If the new test fails, the panel's join-failure handling still needs a look.